When the editor window is closed and opened again, it still carries state from the previous session. A stale close prompt setting, the previously active presentation and a pending rename can leak into the next opening. Each opening should start clean, so a fresh session does not prompt, rename or switch presentations unexpectedly.

At the end of the setup path that picks `SelectedTemplate` and sets `_updateOnEvent`, nothing resets `_silentClose`. Whatever the last session left there carries over, so a reopened window with no edits might still prompt on close. The close path removes the Activated and Deactivated handlers and nulls `_windowInstance`, but it leaves `previouslyActivePresentationID` holding the old ID. The save path applies `_presentationName` through `SetName` but never clears it, so a later save in another session would rename again with the old name.

My fix is to reset state at each boundary rather than rebuild the object. At the end of setup I set `_silentClose` to true and call `AttachHandlers()`, so the first edit switches the close prompt back on. I still need to check that `AttachHandlers` is safe to call again when handlers are already attached. On close I reset `previouslyActivePresentationID` to `Guid.Empty`. After `SetName` I null `_presentationName`. Tests should cover three cases. Reopening without edits closes silently. An edit after reopening prompts. A second save does not rename again.